The consignment alternate-price report returns too little data. For a range that spans more than one day, the end date itself is left out, so 5th to 7th only covers the 5th and 6th. When agents are excluded, consignments that have no agent at all also disappear, even though they belong to no excluded agent. Users reading the report for "yesterday to today" miss today's consignments and every unassigned consignment. The report should cover the last day in full and keep consignments without an agent mapping when agents are excluded.

Today the report cuts both bounds to midnight in client local time and only moves the end forward one day when the two dates are equal. The upper bound is exclusive, so any real multi-day range drops its final day. The agent exclusion applies NotIn on AgentIdClient from a left-joined agent map. An unmapped consignment has a null there, and a null never satisfies NOT IN, so those rows fall out silently. I will make the end move forward whenever it is on or after the start, and make the exclusion accept either a null agent or one not in the list. The same NotIn pattern sits in a couple of sibling report builders, so I will fix those in the same way and correct the comments that describe the old behaviour. The limitedToAgents filter keeps dropping unmapped consignments, because a positive agent filter should do that.

To pin this down I will add an AlternatePrices wrapper to the test Report class. It calls FixedReportConsignmentAlternatePriceAvailable with excludeAgents in the last position and leaves the other filters null, in the style of the existing wrappers.

One test can cover both fixes. It uses a client and a second client that acts as the agent. One consignment sits on the last day of the range and has no agent. Another sits on the first day and has an active ConsignmentAgentMap to the excluded agent. Running the range from day-1 to day with that agent excluded should produce exactly one consignment number in TempTableVar1, the last-day one. That row appears only if both the end-date fix and the null-agent fix work, and the agent-mapped row proves the exclusion still applies. I will filter on TempTableVar1 being non-null, because the report probably writes other rows under the same group.